The report's grouping loop never closes its last group. After the final row there is no break, so the last date/shift/job/work-center group gets no rpt3a insert and no detail subtotal. Every group, including the last one, should be closed so report totals are complete.

Right now the break test after `stmt.dbSkip()` requires `go` to be true. A group closes only when the next row differs in `sdate`, the shift from `whatshift(stime)`, `mfg_root`+`mfg_proc`, or `workcenter`. When `dbSkip` runs off the end, `go` is false and the `switch (report)` block never runs for the final group, as the existing comment admits. The smallest fix is to negate `go` and turn the `&&` into `||` in the same test: break when there are no more rows or when any key changes. The `||` short-circuits, so after the last row the comparisons against the next row are never evaluated. I'll rewrite the comment to say the final group is closed too.

I still need to check each `report` branch of the switch. If any branch reads the next row's fields to reset `last_date`, `curr_shift`, `curr_job` or `curr_wc`, it now also runs past the end, so it must be harmless there. I also need to check what happens with an empty result set, in case the loop body runs with no row at all. A test should confirm that a single-group result gets exactly one rpt3a insert and one subtotal. In a multi-group run, the last group's subtotal should match its rows.